The conversion of a calculation value into the string a user would have typed no longer lines up with the value-type enumeration that value types are now reported in. It needs to follow the current type names, so that the project builds and every value type keeps converting as before.

Today the user-entry-string conversion switches on `value.GetValueType()` and matches it against `VariantTypeCode` members: Double, Int32, String, Bool, Error, Unset, Empty and Reference. The value-type enumeration has been reworked. `VariantTypeCode` now seems to be kept for special types such as Empty and Unset. Other switches on `GetValueType()` now match `VariantTypeInfo` members instead, so this switch probably no longer compiles or matches. I could cast the result back to the old code enumeration, but that would hide the split and rely on ordinal coincidence.

So I'm moving each case label to the `VariantTypeInfo` member of the same meaning. Bool becomes Boolean, and the other names carry over. The behaviour stays the same. Doubles and ints use `ToString`, strings pass through, and booleans give TRUE or FALSE. Errors go through `ValueUnparser`'s unparser. Unset and Empty both give an empty string, and Reference still throws `InvalidOperationException`. A test should pin each of these mappings, including the throw for references.